Several tests play a short game all the way to the results window, and each one spells out the same steps itself: start, knock a box or more into the nest, wait for the timer. That copying risks the copies drifting apart. Every test should reach results in one consistent way.

In JobTests, the two results-screen tests (video reward and restart banking) each call Play.Returning, then Play.StartGame, then type "hit Nest Box1" and "wait 62" by hand. RankingTests' PlayAndUpload does nearly the same thing, but it clicks btn_start and waits 6.5 directly instead of going through StartGame, and it loops over Box1..BoxN. So there are three copies of "play until results." They already differ slightly, and if the game length or box naming changes, each copy has to be fixed separately.

I'll put one helper on Play that takes a box count. It calls StartGame, hits Box1 through BoxN, then waits 62. Taking a count instead of hardcoding one box lets RankingTests keep its variable count and still use the helper. PlayAndUpload then just adds the btn_Upload click. Both JobTests cases pass 1, which matches what they do now, so their gold assertions should still hold.